The 検収・納品比較 screen (program 021) has no automated test. It takes the 仕入実績 for a range of 検収日 and checks them against the 入荷予定, and for each slip it shows a status plus the 検収 and 納品 原価計. Nothing in the suite shows that a matching slip reads 一致, a slip with a different quantity reads 差異有り, and a slip with no 入荷予定 reads 比較対象無し, or that each total shows up on its own row. I want a test that pins down this per-slip output, so that a regression in the comparison shows up before users hit it.

The test class already drives other ITOPEP programs through ITOPTestApp. RunInApp starts an app, Answer runs a function on the UI thread, Session builds a session along with the ClsITO99Z object, and Replier uses a timer to answer any message boxes while collecting their text. The import job earlier in the file follows this pattern and checks the output lines. The 021 comparison form can be tested the same way, so I'll add a job function and a fact. I'm not adding anything to the helpers.

Seeding data. The screen compares ITTSJH/ITTSJM against ITTNYH/ITTNYM for the same company, store, supplier and slip number. I'll build three slips in a small loop. D0001 has quantity 10 on both sides. D0002 has 10 検収 against 8 予定. D0003 has quantity 5 and no 入荷予定 rows at all. Unit cost is 120, so the header 原価計 is quantity × 120: 1,200, 1,200 against 960, and 600. Every row uses 検収日 / 入荷日 20261205 and the same FIL_CHR1 value 'S001'. Delete flags are 0. Header add date and TEI_FLG get plausible values in case the query filters on them. I'm guessing at which columns the form's SQL actually uses, so I should read the form's select statement to confirm the join keys and filters match these inserts.

Driving the form. The date-range combos cboSimeDT and cboSimeDT_TO are filled from data. I'll select the last item in each and record its text, which makes the test show which dates were chosen. Both should be 2026/12/05, formatted the ja-JP way. So I set CurrentCulture to ja-JP on the UI thread to keep the formatting stable on any machine. I clear cboJoukyo so every status is included. The search is on the toolbar, and ToolBar has no public way to fire a click, so I invoke the non-public OnButtonClick through reflection with button index 1. I'm assuming that index is the 検索 button. I need to check the form's ButtonClick handler to be sure it isn't, say, the print button.

Reading the result. The grid is made of numbered controls: txtDenNO, txtJokyo, lblKDenTotal and lblSDenTotal, 1 through 4. I'll join rows 1–4 with "|" so a single assert covers order, status text and number formatting. For D0003 the 納品 total should be empty rather than 0, and the fourth row should come back entirely empty. This pins down that a missing plan shows as blank and that no phantom row appears. The 1,200 form with a thousands separator is also worth fixing in place.

Message boxes. Anything Replier catches is appended after the rows. If the form pops up something unexpected, such as "no data", the assert fails and shows the text. That is better than hanging. After closing the form I stop the timer so it doesn't fire into the next test.

Order. The expected output assumes the rows are sorted by slip number. The inserts go in the order D0001 to D0003, but the form's ORDER BY is what really decides the order, so I'll check that as well. If the sort is by something else, such as status, the expected list has to follow it.